The PlotManager adapter carries explicit casts in three places where the called member already appears to return the target type: the node-properties lookup, the available-objects query, and the temp-path lookup used during migration. These casts add noise and hide the real types in the code. I want them cleaned up so the adapter reads clearly, with no change in what it does at runtime.

Right now three calls are wrapped in casts. The result of ExperimentModification.GetNodeProperties is cast to torneTec.ProjectExperimentInternalLib5.IDSNavigatorItem. The result of ProjectDataSupply.GetAvailableObjects is cast to IStrings before it is stored in availableObjects. ServiceProviderAdapter.EnvironmentAccessor is cast to IEnvironmentAccessor before TempPath is read. Each cast looks like it repeats a type the member already declares, so it is probably redundant. Dropping the casts while leaving each call and its arguments as they are keeps behaviour the same, and no other file has to change. A casting helper or a different call would be more change than this needs.

The catch is that this only holds if the declared return types really match. If GetNodeProperties returns something broader, such as object, or if EnvironmentAccessor is typed as a base interface, then the build breaks or TempPath resolves to another member. Before I remove the casts I still need to check those declarations, and also that no call uses an explicit interface implementation. The compiler settles most of this, so a clean build is the main check. Beyond that, a test should confirm that node properties and available objects still come back as before, and that migration still creates the PlotManager folder under the temp path.